Two problems with the barcode reader handling. On Android 6 devices, the app never asks for the dangerous permissions at run time, so features that need them fail. And once the reader device is torn down, the app still acts as if it is listening for USB. Permissions should be requested on Android 6 and up, and the USB-listening state should stay accurate after teardown.

The permission check builds an AppInfo_Droid and compares OsVersion.Major against 7, so nothing is requested at run time below 7. Android's run-time permission model starts with version 6, so on 6.x devices the loop over Permissions is skipped and the required grants are never asked for. The fix is to lower the bound to 6. The comment beside the check must be updated too, because it states the threshold. I'm keeping the major-version comparison instead of switching to an API-level check, since the surrounding code already relies on AppInfo_Droid. Versions below 6 still skip the request as before.

Separately, there are three places that tear down readerDevice: they stop availability listening, clear the listener, disconnect, and null the device. None of them resets listeningForUSB, so the flag stays true after listening has actually stopped. Any later logic that checks it before starting to listen again probably skips the restart. I'll set listeningForUSB to false right after each StopAvailabilityListening call. Tests should pin two things: requests happen on a major version of 6, and the flag is false after each teardown path.